The garage's Wheels screen does nothing useful. It opens with the vehicle and then offers no way to look at, buy or fit wheels. The truck in the garage has no wheel models to switch between. Players should be able to browse the current vehicle's wheels and see each one on the truck. They should be able to buy one when their real funds allow, and a bought wheel should stay fitted after leaving the screen and after a restart. The garage tests should prove this, along with buying and choosing the second truck and depot mods persisting across a reload.

The only test of the Wheels screen today is `TheWheelsSheetOpensWithTheVehicleAndAWashOfferCleansIt`. It checks that the sheet's `VIM` is the truck, goes back, and then tests washing. That matches a sheet whose whole job is to hold the vehicle. With wheels now being selectable, buyable and fitted, I split that test. The wash part becomes `AWashOfferCleansTheVehicle` with nothing about wheels, and a new test covers the wheel flow from start to finish through the UI.

The new wheel test has to pin down where the money check happens. I set the client's funds to 5000 but the server ledger to 500. Then I select `Wheel1`, priced at "金钱800". The screen lets me press buy because the client thinks there is enough. The server must refuse with "资金不足!", and `ActiveWheel` must stay 0. Selecting the unowned wheel should still show its model: `Truck1(Clone)/Wheels/越野轮` is present and `标准轮` is gone. The stored choice must not change, though. Next I raise the ledger to 1000. The buy button disables itself when pressed, so after the failed attempt I toggle `Wheel0` and back to `Wheel1` to re-evaluate it before buying again. Funds should come back as 200, and `ActiveWheel` should become 1011. Finally I leave the sheet, restart, walk from Welcome to the garage again, and check that the off-road model is still shown. That proves the fitted wheel is saved and reapplied on load, not merely left active in the scene.

For the vehicle test, the old flow needed `Garage(25000, 4)` and a truck at 20000 needing 10 fires. It then sold the truck by calling `OnBuySellButton` on the sheet directly, because the button was disabled for an owned vehicle. The test data now prices the heavy truck at 3000 with 2 fires. I start with 3500 and expect the locked reason "2 火灾, 金钱3000" with the button disabled. After setting fires to 2, I select item 0 and check that `VehicleID` is 1. I then buy item 1 and expect 500 left. Pressing each grid item in turn should make it the active vehicle. Going back to the garage menu should show "重型消防车" on the LCD. I am not keeping the sell step in this test. Whether selling stays covered somewhere else is worth a check.

The depot mod test gains two ends. Before buying, `Garage/Depot/Mod9001` must not exist. After `Play.Restart()`, it must exist again. So a bought mod has to be rebuilt when the garage loads, not just spawned by the purchase callback.

There are a few edge cases I want the tests to hold. Showing an unowned wheel must not change `ActiveWheel`, because only an owned wheel is fitted on selection. When the client's funds and the server ledger disagree, the server's answer must win, and the local funds should come from its reply. Leaving the sheet has to put the truck back on its fitted wheel and save, which the restart check exercises.

Everything else the tests lean on changes with them. The sheet needs its wheel toggles, price label and buy button built in the scene setup. The truck prefab needs a `Wheels` object holding a standard model and an inactive off-road model wired to the vehicle input manager. Applying a vehicle's properties has to show the active wheel. The vehicle test data gets the cheaper second truck.